In the connection test handler, a local variable named `pt` shadows a class field of the same name. Anyone reading or changing that block can easily confuse the temporary test target with the field. The local should be clearly separate from the field, with no change in what the test does or reports.

The test code creates a fresh target from `pngColl.MakeTarget()` so the pings leave the real target's fields alone. It stores it in a local `pt`, and the comment admits that this shadows the field `pt`. The local is then used throughout: it is passed to `StoreFields` and `PingResult PerformPing`, and it is read for `IsProxied`, `Proxy`, `IsProxyExtension` and `ProxyExtension` when the success message is built. The behaviour is right, but the shadowing is a trap. A later edit meant for the field could silently hit the temporary, or the reverse.

I'll rename the local to `ptTest` and update every use inside this block. I'll also drop the sentence about shadowing from the comment, since it will no longer be true. The behaviour does not change. I still need to check that no use of the old local is missed further down in the try block, past the lines I'm editing. If one is missed, it would quietly bind to the field and still compile. A quick manual test with a proxied target should give the same success message as before.